The bitmap-drawing command builder encodes the bitmap id into a byte buffer held in a local named `tmp`. That name says nothing about what the buffer holds, so the command-assembly code is harder to read and check. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method gets the byte count of `stBitmapId` with `System.Text.Encoding.Default`, allocates a buffer of that size, and fills it with the encoded id. It then writes the command as a dword of 19, a zero word for the copy mode, a word with the buffer length, and the raw bytes. Later in the method it writes the rectangle coordinates taken from `rOrig`. The buffer appears four times, always under the name `tmp`. A reader has to trace it back to see that it is the ANSI-encoded bitmap id.

I'll rename it to `bitmapIdBytes` in all four places and change nothing else. The encoding call, the ushort cast of the length, and the order of the writes all stay as they are. The output bytes must stay identical, so a test should build the command for a known id and rectangle and compare the full byte sequence with what the method produced before the rename.